On the meter read/write screens, clicking Read Meter or Write Meter again while an operation is still running starts a second run on top of the first. Both runs then drive the same serial connection, which can garble the exchange or close the port under the running one. A click made while a read or write is in progress should do nothing. Once that operation finishes or fails, the buttons should work normally again.

Today btnReadMeter_Click and btnWriteMeter_Click load the sys.cfg settings, set the wait cursor and go through handshake, reads or writes inside a try. The finally resets the meter, closes the port and restores the cursor. Nothing stops the same handler, or the other one, from being entered again. The wait cursor does not block clicks. Something inside the long operation probably pumps messages, so a second click gets dispatched mid-run. The existing stop field is a cancel request, not an "in progress" marker, so I cannot reuse it. Disabling the buttons would mean tracking which controls exist on each form. A single per-form boolean is simpler.

Each handler returns at once if busy is set. It sets busy as the first statement inside the try and clears it at the end of the finally, after CloseCom and the cursor reset. Because the flag is set inside the try, any failure clears it, and validation that returns before the try never leaves it stuck. Read and write share one flag per form, so neither can start while the other runs. The same pattern has to go into every form with these handlers, including btnReadSingle_Click. A test should check that a second click during an operation is ignored, and that clicks work again after both a normal finish and an exception.